On the paired-data sheets, a blank or non-numeric cell in the middle of a column is skipped. The values below it then move up and pair with the wrong subjects, and the results come out wrong with no warning. Instead, the calculation should stop and report which group and row hold the gap. Trailing blanks should stay allowed.

Right now the calculation loops over every row of a column. It collects each NumericTextBox that exists and whose Text passes DecMath.IsDecimal, and it drops everything else. So the column is packed together, and its count is the number of numeric entries, not the row of its last value. That is fine for a lone group. On this sheet, though, the columns pair by row, so a gap partway down shifts every later value onto the wrong subject. The fix is simple. When I am about to add the value at row iRowNumber, the list should already hold exactly iRowNumber values. If it holds fewer, some cell above is blank or not numeric.

I'll put that check in the shared base as BlankCellAbove(column, row, count). It shows "Group n has a blank cell in row m" and returns true, and the caller then returns from the click handler. The other paired sheets (Spearman, paired t, correlation/regression and the rest) need the same guard. Blanks after the last value are still never added, so they stay harmless.

In the paired t-test, a column left wholly empty should probably be marked as uninitialized rather than too short. That needs a look in calculate_Click.

Tests should cover three cases:
- A gap in row 2 with a value in row 3 stops the run with a message naming that group and row 2.
- Trailing blanks pass.
- A non-numeric entry above a value counts as blank.